When a run begins, the coins placed first are not pulled in by the coin magnet, because the magnet is set up only after the item pools already exist. The magnet, the hover and the super coin should all work from the very first coins of a run. Separately, the items that a zone marks to appear "often" now turn up about three times as often, which floods the slope. They should come about twice as often. Pickup runs need to be testable from the start.

Right now the scene builder creates the CollectableManager's timed power-ups, CoinMagnetEffect with its "Magnet" name, red tint and colour slot 0 and the "Hover" TimedPowerUp with invincibility, in the same method that sets up terrain patterns and the MagnetPulse ring on the player. That method runs after the item pools are made, so coins spawned early register before the magnet object exists and are probably never drawn in. The fix is to move the creation of both power-ups into a PowerUps step of their own and call it right after Managers() and before Rider() and Items(). The CollectableManager is fetched with Made<>, so it should already exist at that point. I'll confirm that Managers() creates it.

The MagnetPulse ring stays where it is. It parents to player.transform, and the rider isn't built until Rider(), so moving it up would break that. Of the power-up setup, only the ring stays behind. Everything else of the power-up setup moves. Order within PowerUps matters too. The magnet has to be timedPowerUps[0] and the hover [1], because the new pickup tests index them that way, so I keep magnet first.

Separately, the Often modifier's useSpacing goes from MinRangeInt(20, 20) to (40, 40), and its comment now reads "about twice as often". Tests should pin down three things. A super coin's ten coins all count. The magnet and hover both activate, and the hover saves a bad landing until its timer ends. The magnet pulls only coins in reach from the first coins on. The shared Shown/Placed helpers move into TestGame so these tests can use them.